Calling Battle2Shutter.CLOSE before the global static objects are set up, or after they are torn down, throws a null reference exception right at the start of the method. This can crash a battle transition. CLOSE should tolerate those globals being missing instead of failing immediately.

CLOSE begins by dereferencing Global.staticObject.gameObject and calling Global.staticObjectRoot.GetComponentInChildren<Battle2Shutter>() with no checks. If either global is null, which can probably happen during scene loading, shutdown, or an early battle-end path, the method throws before it reaches the logic where only the first CLOSE builds the prefab and later calls reuse the instance. I plan to guard each lookup on its own with a conditional, so that CashedGameObject and instance fall back to null when their source is missing. I'm not moving to an early return, because later code probably handles a null instance already. That is the path the first call takes to build the prefab.

The remaining method body still needs a look. It may use CashedGameObject as a parent or dereference staticObjectRoot again. If so, a null there would just push the exception further down. A test should call CLOSE with each global null in turn and confirm that the opening lookups no longer throw, and that the existing-instance reuse path behaves as before when both are present.